Across the Evmevo SDK scripts there are small readability problems that static analysis flags. Some locals exist only to be copied into another variable. Some boolean assignments use ternaries that return true or false. Some casts are redundant. Some attributes are written with their full Attribute suffix. None of this changes behaviour, but it clutters the code and hides intent. The wanted outcome is the same behaviour with simpler, idiomatic C# that reviewers can read at a glance.

In this file, the screen-score helper declares tempList and assigns counterClockwiseRectCorners to it, which only aliases the same list, and then passes tempList to EvmevoMath.CalculateScreenScore. I can pass counterClockwiseRectCorners directly and drop the alias. The 1,0,3,2 ordering and the explanatory comment stay as they are. isVideo is set with mediaClass == 1 ? true : false, which is just the comparison itself. isEvmevoShader uses String.IsNullOrEmpty(evmevoType) ? false : true, which is the negation. Both become plain boolean expressions with identical results. In the aspect calculation, ((float)width) / ((float)height) double-casts, and casting the numerator alone already forces float division. The one thing I must keep is float division, not integer division. That means the width cast stays.

The sibling files get the same treatment. One has a similar corners helper that gets an inline var declaration. HeaderAttribute and RangeAttribute become Header and Range. A shouldBeEnabled constant that only compared EnableAdRender with true goes away. Some casts are trimmed. In the spritePPU line, the divisions still yield float only if _originalSpriteRect.width and height are floats, which they probably are, since Rect fields are float. That still needs a look. Likewise the scannedPercentage line relies on the left cast to double, and that cast is kept. There is no new logic to test. Existing tests around visibility scores, aspect ratios and shader detection should pass unchanged. A quick check that a non-square width/height still gives a fractional aspect would confirm the division stayed in float.